The algo order book view model is very hard to read and maintain. Its calls into the algo quick store, the order entry window, the sound helper and the view's grids and client picker all go through short, meaningless member names. Nobody can tell which order book a property returns or which grid a list is bound to without tracing every call. I want those calls to read by what they do, with the grid bindings, client lookup, clear and update paths behaving exactly as they do today. That makes future fixes to the TWAP, POV, trailing and options books reviewable.

This view model exposes one NorenCollection of AlgoOrderBookItem per algo type. Several getters return collections from AlgoQuickStore through members named aicu, aicv, ewt and ewx. When the view is attached, each collection is pointed at a grid through SetTargetGrid, using view fields named ehg, ehj, ehm and so on. The same unclear naming shows up elsewhere in the file. The clear routine calls algoQuickStore.aict. The poll routine reads the client through ems.ehd.aihf. The buy and sell and pause paths call UFT_Helper.acmg. The stream handler hands AlgoQuicks to algoQuickStore.ewq. None of these names says what it does, and that is the whole problem.

The store and view members these calls target are being renamed across the project. The other order book view models are moving to readable names in the same way, for example ClearFilters, OpenOrderList, CancelAllOrders and __getSelectedViewId on the client search box. So this file has to follow: GetTslOrderBook, GetOptionsAlgoOrderBook, GetTwapOrderBook, GetPovOrderBook, ClearOrderBooks and UpdateOrderBook on the store, PlaySound on the helper, and sbClient.__getSelectedViewId on the view. The iceberg order entry path also changes from OE.ShowOrderEntry to OE.LoadControl. I need to confirm that LoadControl on the order entry window does the same job, loading the control before the focus call and acod run, and is not a different operation.

I am keeping this a pure rename rather than also reshaping the code. Replacing the ten SetTargetGrid calls with a table, or renaming this file's own methods such as emx and emy in the same pass, would mix behaviour risk into what should be a mechanical change. Those can follow separately once the callers are readable.

The delicate part is the grid binding. The new grid names mix two families, perfGrid through perfGrid6 and ultraDataGrid1 through ultraDataGrid3, so a one-slot slip is easy and would show an algo's orders under the wrong tab. The mapping has to keep today's order exactly:
- IceBergList to perfGrid and TralingList to perfGrid1.
- OptionStradList, TwapOrdersList and TwapPBOrdersList to ultraDataGrid1, 2 and 3.
- LSOrdersList, POVOrdersList, AveragingOrdersList, ScalpingOrdersList and OptStrategyOrdersList to perfGrid2 through perfGrid6.

I will check each one against the view's XAML or designer names. The getters for IceBergList, TwapPBOrdersList and AveragingOrdersList use store members I am not touching here, so they need a look to confirm they still resolve. The PlaySound calls must stay where they are. One comment notes the sound runs once after all requests are queued, not after the replies.

Anything else that referenced the old store, view or helper names also has to be updated, or the build breaks. The compiler will catch the missing ones, but it will not catch a swapped grid.

For tests, I want four things pinned down:
- After the view is attached, each collection targets the intended grid, checked by type and by position.
- The clear routine empties every algo book.
- A streamed AlgoQuicks item lands in the right book through UpdateOrderBook.
- The poll path still reads the selected client id and, as its comment says, lets super admins fetch all users regardless of the picker.